The backing fields of the Prestashop model classes have mangled casing, for example _idsEarchEngine in PsSearchEngine. They are hard to read and search, and they don't match their properties. Each field should be named to match its property, and the LinqToDB mapping must keep working with the same columns and keys.

In PsSearchEngine the IDSearchEngine property is backed by a private field called _idsEarchEngine. The casing of that name is unclear: the first letter after "id" is lowercased and the next one is capitalised. The Column attribute's Storage argument names that field as a string, and LinqToDB uses that string to read and write the value directly. Renaming the field to _idSearchEngine therefore also means editing Storage="_idsEarchEngine" to match. The compiler can't catch a mismatch there, so a stale string would only fail at mapping time. The getter, the equality check in the setter, and the assignment all refer to the field and all need the new name. The column name id_search_engine, the DbType, the primary-key/identity flags, and the "IDSearchEngine" change notification stay as they are.

The same pattern appears in PsRisk, PsRequestSQL, PsRequiredField, PsQuickAccess and the range classes, so I'm fixing them in one pass. A test should map PsSearchEngine, insert a row, and check that IDSearchEngine gets the generated identity back.